The item settings editor has two layouts. One places controls at fixed positions over skin art. The other stacks the rows in a plain vertical panel. The constructor flag, the builder method, the row helper and the class doc comment all call the stacked layout "legacy". That suggests it is outdated or about to be removed, when it is just a different layout. Please rename it so the name says what the layout is. Keep the behaviour, the controls and the public constructor shapes exactly as they are, so nothing visible changes for users.

Today ItemSettingsEditor has two constructors. The one-argument form forwards to the two-argument form with false. The two-argument form takes a bool named legacy. It first copies the profile's ItemBarRegion, or leaves Region null. If the flag is set, it calls BuildLegacy and returns early. Otherwise it builds the skinned layout with adaptive labels and controls placed at fixed coordinates. BuildLegacy makes a StackPanel with the intro and bar text, the page-switch speech checkbox, and a header row. It then adds eight rows from LegacyRow, each with a checkbox labelled F5 through F12, a threshold box and a message box. LegacyRow is a three-column Grid with column widths of 95, 130 and the remainder.

There is no bug. The trouble is the vocabulary. "Legacy" says the layout is deprecated, yet it is a complete second presentation that callers pick on purpose, and the doc comment already describes it as a stacked layout. Anyone reading a call site that passes true would have to guess what "legacy" means. I want the name to describe the shape: stacked rows rather than positioned controls.

I could make the flag an enum of layout modes. That would be more expressive, but it would change the constructor signature, and every caller passing a bool would have to change with it. With only two modes, a bool is adequate. A plain rename keeps the parameter as a bool, so positional callers compile as before. I will rename the parameter to stacked, the method to BuildStacked and the helper to StackedRow, and change the doc comment to say "stacked flag" so it matches. All three are private or a parameter name, so nothing outside the class should be affected. The one thing that could break is a caller using the named argument legacy: true. I still need to search the project for that. Any hit has to switch to stacked: true, or the build fails.

Nothing else moves. The region copy still happens before the branch, so both layouts share the same Region. The null-as-on rule for PageSwitchSpeechEnabled in the stacked builder stays as it is. The message default of "數量不足" when a rule has a blank message stays. So does the MaxLength of 120, and so does the bounds check on profile.ItemSlots, which gives null rules for missing slots. The header row still goes through the same helper as the data rows, so the columns line up as before.

I should also look for comments, strings or resource keys that say "legacy" in reference to this editor. Those should change too, to keep the naming consistent. I will not touch any persisted setting, because renaming a stored key would break existing profiles.

For tests, I want to check that constructing with the flag set gives a single StackPanel child. That panel should hold the intro, the bar text, the checkbox, a header row and eight row grids. The unset flag should still give the skinned layout. Reading back the saved settings should give the same slot rules and Region copy as before. A compile check on all call sites also covers the renamed parameter.